When a spreadsheet stores a cell as an inline string, the importer returns nothing for that cell, and a header like "Qty" silently disappears. Files written by some tools use inline strings instead of the shared-string table, so those imports lose headers or data. Inline-string cells should be read as their text, like any other string cell, and the test workbook should cover this case.

In the cell-reading switch, the CellValues.InlineString branch looks at cell.CellValue and takes its Text. An inline-string cell keeps its text in an InlineString child element, so CellValue is probably null for such cells and the branch leaves value unset. The fix is to read cell.InlineString when it is present and take its InnerText. I am using InnerText rather than the single Text child because an inline string can be split into rich-text runs, and InnerText joins all of them into one string. The null check stays, moved to InlineString, so an empty inline cell still produces no value.

The test helper WriteWorkbook builds every string cell (Item, Qty, Pen, Ink) through text(...), which presumably writes shared or plain string cells, so no test reaches this branch today. I will change the "Qty" header cell into an explicit InlineString cell at reference(0, 1) and update the summary to say so. Existing tests that expect the header Item, Qty then cover the inline path at every firstRow and firstColumn offset. A separate test with rich-text runs would be worth adding.